When a feature update changes the available bet lines, for example adding a new LINE feature so a 25-line option appears next to the existing 20-line one, the updatable bet manager stays silent and `LinesChanged` never fires. Listeners keep showing stale line counts. Any change in the line set should be announced with the new line value.

On a features update the manager keeps the previous `Lines` array, rebuilds it with `GetLinesFromNreGameFeature`, and then decides whether the lines changed. The condition requires the length to differ and the first element to differ, both at once. Adding a 25-line entry after an existing 20-line one changes the length but leaves `Lines[0]` at 20, so nothing happens. The intent is plainly "either differs", so I'm making it an OR. Because the branch then takes `Lines.Max(...)`, an empty array would throw now that more updates reach it. So I also require `Lines.Length > 0` first.

The test should build the manager from a start response with a single LINE feature of 20 and place a bet. It then pushes features with a second LINE entry of 25 and asserts that `LinesChanged` is raised exactly once, with 25. That pins the OR behaviour for the case where the length changes and the first element does not. It also pins that the value reported comes from the max.